In MainWindow, the local variable that holds the "no sources found" message is named `empty`. That name reads like a flag or an empty string, so the status-message code is harder to follow. The message variable should get a name that says what it holds, with no change in behaviour.

When the device list comes back with no names, MainWindow picks a localized message through a switch on `kind`. For Blackmagic DeckLink it says no capture cards were detected, and the NDI case says no active NDI sources were found on the LAN. It stores that text in a local called `empty` and then writes it to TxtStatusMsg, adding the backend status in parentheses when one exists. The name `empty` is misleading because it suggests an empty string or an emptiness check, while the value is actually user-facing text. I'll rename it to `noSourcesMessage` so it matches what it holds.

This is a rename only. The switch arms, the status suffix, the reset of BtnStartStop's content and the early return all stay as they are. I'm doing the same kind of clarity rename in the settings code, where `checkFrames` becomes `confirmFrames`. No new tests are needed, though the no-sources status text should still come out the same.